The pattern variables that hold the parsed server time and translation change date are named `dt` and `dt2`, which says nothing about what they hold. They should carry descriptive names so the early-return parsing flow is easier to read and maintain, and behaviour must stay exactly as it is.

The method returns early when `appGlobalSettings` is null. It then pattern-matches `ServerTime` into a variable `dt`, and `TranslationChangeDate` into `dt2`, returning when either is not a `DateTime`. The numbered `dt2` is the one that grates: it suggests a second instance of the same thing and not a different setting. I am renaming them to `serverTime` and `translationChangeDate` so each local says which property it came from. I am keeping the `is not DateTime` early-return pattern, since the comments document the current ordering. Switching to nested ifs or independent assignments would change that ordering, for example by letting `RecommendedCategory` be set even when the translation date fails.

This is a pure rename inside one method. The new locals could clash with members of the same name, but they only differ in case from the `ServerTime` and `TranslationChangeDate` properties, so C# keeps them distinct. No callers are affected. A test, if one is added, should confirm unchanged behaviour. A bad server time should leave all three properties unset. A bad translation date should leave the category unset. An empty category should leave `RecommendedCategory` null.